Hitting a Radio mole grants a random weapon, and hitting a Funk mole grants random ammo, but neither can ever pick the newest weapon. That weapon should now be able to drop from both moles, so players can actually get it and its ammo during normal play.

In the hit handling, MoleType.Radio rolls UnityEngine.Random.Range(1, 4) and passes the result to WeaponManager.instance.SetWeaponEnable. MoleType.Funk rolls Random.Range(2, 4) and passes it to AddBullets. The integer overload of Random.Range excludes its upper bound, so Radio only yields 1–3 and Funk only yields 2–3. Index 4 can never be drawn. Raising both exclusive bounds to 5 brings weapon 4 into the pool while keeping the existing lower bounds. Funk stays starting at 2, probably because weapon 1 needs no ammo.

Each roll feeds a switch on weaponType or ammoType, and those switches probably need a case for 4 so the info pop shows the right label. WeaponManager must accept index 4 in both SetWeaponEnable and AddBullets, which still needs a check. A test should confirm that both rolls can return 4 and never 5, and that each value drives the matching manager call.